Starting a new game ignores the outfit picked in the character creator, so the player begins wearing nothing. The wearable items from the selected outfit preset should be worn from the first moment of play, and the body meshes should reflect them, so the character looks the way the player chose. Existing tests that assume an empty worn list at game start have to follow the new behaviour rather than break.

The wardrobe test currently assumes a fresh game has no worn items: it asserts the worn list is empty, treating null as empty. It also assumes the wardrobe panel lists only the scarf, since it calls Single on it, and it expects exactly one active row in the worn list once the scarf is put on, which it then removes from row 0. Once a new game dresses the character in the chosen preset, all of that goes wrong. The worn list is no longer empty, the wardrobe probably lists more than the scarf, and the scarf is no longer the only worn item.

I don't want to hard-code the preset's contents into this test. That belongs in the new-game test, which will compare the worn items against the selected outfit and check the body meshes. So here I only loosen the assumptions the test depends on. The starting check becomes "the scarf isn't worn". The wardrobe check becomes "the scarf is the first entry" instead of "the only entry". After putting it on, the worn list shows two active rows, and the scarf sits second, after whatever the preset already put there, so removal presses row 1. That count of two is specific to this start, with probably one visible preset row ahead of the scarf, and is worth a look if the default outfit changes. The rest stays unchanged: the scarf's check mark in wardrobe row 0 turns on and off, and removal takes it out of the worn items again.